Several client tests have to wait on the game clock, for sliding panels, cloud or card animations and button countdowns. Each one hand-writes the same loop that runs one frame at a time until some amount of game time has passed, sometimes also stopping early once a condition holds. The copies drift apart, and the reason they must count game time rather than frames gets lost. The fixture should offer this wait once, with an optional early-exit condition, so the tests can use it.

In WorldTests, the wait after EnterGame computes Time.time + 0.5f and steps c.Frames(1) until that time is reached. Shows(text) does the same for 2 s, but also stops as soon as c.Drawn(text) is true. SocialTests, SystemTests and StageTests have their own copies, with 2.5 s, 2 s plus a repaint check, 0.8 s and 0.6 s. The loops count game time because slides and countdowns follow Time.time, and slow frames hold that clock back. A fixed frame count would pass on fast machines and flake on slow ones. That is why I keep the time-based form and don't swap in Frames(n).

I'm adding Wait(seconds, done = null) to ClientFixture. It runs Frames(1) while Time.time is before the deadline and done is null or returns false. I'm also listing it in the fixture's header comment. The check happens before each frame, so if the condition already holds no frame runs, which matches Shows' old while loop. Shows still returns c.Drawn(text) afterward, so a timeout still reads as false. The comment about slow frames moves onto Wait. The tests' assertions stay the same, so the existing tests passing as before is the check.